When a normal mission's refresh time passes in the job panel, the row swaps in a new mission but keeps showing the old mission's name and tip text. The row should show the refreshed mission's name and description so players see which task they actually have.

The timer loop checks normalTaskDic[Items[i]].RefreshTime against Global.GetTime(). When the time has passed, it calls MissionManager.Instance.RefreshNMission twice. The first call's result is thrown away and the second is stored. That probably refreshes the mission one extra time, so I'll keep only the assignment. After that it calls UpdateListData(i). That method reads NormalMissions[index] and handles completed-state ordering, but it never rewrites TaskNameText or Tip. Those labels probably get filled only when the row is first built, so a refreshed row keeps stale text.

I'll make UpdateListData set TaskNameText's data and text from Data.NameId through LanguageTable. It will also set Tip from Data.DecId, with "%d" replaced by Data.Quest. I'm putting this in UpdateListData rather than in the refresh loop so that every redraw path stays consistent. The initial list build may set the same fields, so I still need to check whether it can now defer to UpdateListData. A test should refresh an expired mission and confirm the row's name and tip match the new mission. It should also confirm RefreshNMission runs only once per expiry.